HeroStatusCalculator's armor-category guard still compares each slot's armor_type against the standalone eArmorType enum. The armor type constants now belong with the rest of the equipment definitions, and the old enum is being retired. Until this check points at the shared definition, the calculator depends on a second source of truth for armor categories. That source can drift out of sync or stop the build once the old enum goes away.

The guard in HeroStatusCalculator rejects the calculation when any populated body, head or attach param holds armor of the wrong category. It checks m_userBodyArmorParam and m_bodyParam against the body type, m_userHeadArmorParam and m_headParam against the head type, and m_attachParam against the attach type. The accessory slot is deliberately not checked. When the guard trips, it logs an error and returns false. Today every comparison casts an eArmorType member to int. I want the same comparisons against EquipDefine.ARMOR_TYPE, which is where the armor categories are now defined together with the other equipment constants. I am keeping the null checks, the set of slots, the error message and the return value exactly as they are, so behavior is identical as long as the integer values of the BODY, HEAD and ATTACH members match the old enum. That needs verifying before I switch, because armor_type is stored as an int and a renumbering would silently reject valid armor.

I am not adding a compatibility alias for the old enum. Keeping both would preserve the duplication this work is meant to remove. Other references to eArmorType probably exist elsewhere in the project and need the same change. A test should build a calculator with correctly typed body, head and attach params and expect success. It should also put, for example, a head-type param in a body slot and expect false.